The door 33 test does not check what the player sees in the typewriter puzzle. The crumpled paper should change from its crumpled look to the half-typed code once it is used. The typed page that comes out of the typewriter should be something the player can tap, and tapping it should reveal the full code. The test should cover both of these visual changes so they cannot break without anyone noticing.

Right now the test gives the paper a single "HalfCode" frame, and it makes paperOut a plain object with a single "FullCode" frame. A one-frame sprite cannot show a change, so nothing checks what the player sees after using the paper or taking the page. I'll give each sprite two frames. The paper gets "Crumpled" and then "HalfCode". The page gets "Typed" and then "FullCode". The test can then assert spriteId == 1 after each step. Scene.Sprite probably takes a list of frame names and returns the tk2dSprite, so I keep references to both sprites. I also make paperOut through Item() and not Obj(), so it is a tappable picked item like the real page. Door033PaperOut still attaches to that game object.

For the assertions, paperSprite should be on frame 1 right after Use(paper), before the typewriter is tapped. The page is checked after tapping paperOut and letting one Host.Step pass, because the frame change probably happens on the next update. This should come after state 5 is reached and before the keyboard code is entered, so the rest of the solve flow stays as it is. Door033Paper and Door033PaperOut may still need to actually switch frames. I need to check that they do, or the new asserts will fail.